The comments above several tests in the MuckExpansionPack test suite begin with a "Job 11:" prefix. That is an internal work-tracking label, and it tells a reader nothing about the behaviour under test. The comments should describe only the behaviour each test checks, so they stay meaningful to anyone reading the tests without that context.

Three tests in this file carry a comment starting with "Job 11:". They are InventoryPicksUpToHotbarDepositsAndKeepsItemsOnDeath, CustomModifiersTorchesAndStationsApply and BowZoomsWithHintAndDeadPlayersAreGreyedOnTheMap. After the prefix, each comment already gives a good plain summary of the scenario: hotbar-first pickup, shift-click deposit and keeping items on death; stamina, revive, torch and station settings; and bow zoom with its 5 s "Right click to aim" hint plus greyed map markers for dead players. The prefix is a planning artifact that will go stale. I plan to drop the prefix and capitalise the first word of what remains, so each sentence still reads naturally.

I'm not rewording the descriptions, because they still match what the test names say. No other file changes alongside this one, but others probably carry the same label, so I should search the project for "Job 11" and any similar "Job N:" prefixes and clean them up the same way. This touches comments only, so test behaviour stays the same. No new test is needed, and the existing suite should pass unchanged.